The integration test that checks WebForm1.aspx lists the book rows fetches the page by blocking on the HTTP call's `.Result`. That ties up a test thread and, under a synchronization context, risks deadlocks. It also wraps failures in `AggregateException`, which hides the real HTTP error. The test should wait for the page without blocking so that failures surface directly. The file also carries `using` directives it no longer needs, which should go.

Right now `PageListsTheRowsOfBooks` is a synchronous `void` test. Inside the open `FbConnection` it builds an `HttpClient` and calls `client.GetStringAsync(...).Result` to get the page HTML. It then asserts that the header row and the "Война и мир" row appear. Blocking on `.Result` is the weak point. It holds a thread for the whole request. If the request fails, the caller sees an `AggregateException` instead of the underlying `HttpRequestException`, which makes failures harder to read. xUnit supports async tests directly, so the natural fix is to make the method `async Task` and `await` the call. `GetAwaiter().GetResult()` would unwrap the exception but would still block, so I'm not taking that route.

The change needs `using System.Threading.Tasks` for `Task`. Apart from what I touch here, the file doesn't seem to use anything from `System` or `System.Text.RegularExpressions`, so I'm dropping those two directives. I need to confirm the file still compiles without them. The `using` blocks and the `await` inside them are fine together. The assertions stay exactly as they are, so the test keeps checking the same rendered rows. Only the way it waits for the page changes.